Several REST response handlers in this module crash when a request fails and no response body comes back. Adding a paired member and inviting to a class both decode the body and read the error code without checking that there is a response, data or parsed object. The camera-version and conference-meeting-id callbacks read the data from a response that may be missing. The camera upgrade file upload reads the result even when the upload failed or was cancelled. Each of these cases should report a server error to the caller instead of throwing, so the UI and callers stay usable.

Right now handleAddPairedMemberResponse and handleInvite2ClassResponse call Encoding.UTF8.GetString on httpResponse.Data without checking anything first. They then cast the JsonUtil.toObject result to EduResponse and compare response.errorCode with 200. If httpResponse is null, if Data is empty or null, or if the body does not parse, GetString or the errorCode read throws. The exception then escapes from the response callback. Each handler already calls GetRestResponseStatusCode before any of this, so a transport failure is probably classified already, but the code that follows still dereferences freely.

For those two handlers I build responseStr only when httpResponse is non-null and hasData() is true, and use string.Empty otherwise. I then treat a null parsed response the same as a non-200 errorCode, which sets result to RestAPIResults.ServerError. I still need to check how JsonUtil.toObject handles an empty string. I expect it to return null or fail quietly, and I should confirm it does not throw. Leaving the ServerError decision in the existing errorCode check keeps the logging and callback path as it is today.

In the camera-version and conference-meeting-id lambdas, the callbacks get httpResponse.Data directly. Those receivers already get a result code, so passing httpResponse?.Data is the smallest fix. The callback implementations may then receive a null byte array, so they need a look to make sure they check result or handle null before decoding. For the upload completion handler, e.Result throws when the operation errored or was cancelled. I check e.Error and e.Cancelled first, log the message, report ServerError with an empty string through onRestUploadCameraUpgradeFile, and return. This matches how the existing try block reports failures to the same callback.

Tests should cover these cases: a null response and an empty body for both EduResponse handlers, which should give ServerError with no exception; a body that does not parse; a valid body with errorCode 200, whose result should stay as before; a null response reaching the version and meeting-id callbacks; and an upload completion with Error set and one with Cancelled set.